The card detail screen shows a commuter pass's validity term with dashes in place of leading zeros, so a pass running from 7 March to 6 June 2025 shows as "2025.-3.-7" rather than "2025.03.07". This looks broken to riders. Dates should be zero-padded. The card-detail test should also check that a pass sold at the counter shows its term correctly on that screen.

DateTimeUtil.ToDateString builds the date string from parts. When the month or day is below 10 it adds a "-" before the number, and its doc comment describes that as intended. Any screen that formats pass dates through it therefore shows "2024.-3.-7" style text. The fix is to add "0" instead, and to correct the doc comment to match. I am keeping the hand-built formatting and not switching to a format string, because a one-character change affects nothing else. Days and months of 10 and above are already untouched by the condition. Other callers of ToDateString will also start seeing zero-padded output, and I probably need to check whether any of them parse or compare that text.

To pin this down, I am extending CardDetail_ManagementMenu_DeletesTheCard. MemberCard gets a callback that adds a Pass to run.Server.Passes for the new card's IDm. That pass is for 中央－港町, NorsaRa鉄道, "3ヶ月", running 2025-03-07 to 2025-06-06. After opening the card info, the test asserts the screen contains "2025.03.07〜2025.06.06". Both dates have a single-digit month, and the start date has a single-digit day, so the padding is exercised. The test comment is updated to mention the pass term.